Callers elsewhere in the project use device types and export-format names that the shared definitions don't declare, so the build fails. Those callers need to compile: every device they name must exist, and every export-format name they use must map to the existing formats.

Today DeviceType has a single member, HID_PCR330. The export-format enum has only the et-prefixed members, up to etCSV = 4. Other code refers to further readers (DeviceIO, Jelado, CUSTOM_HID, dtEthernetICRR, IDTech). It also uses friendlier format names such as Excel, Pdf, Html, Txt and a direct-Excel option, so it doesn't compile against these enums. Renaming the existing et-members would break the code already using them. Instead I add aliases that share the same underlying values. Excel and XLSX map to etExcel, the PDF, HTML and text spellings map to their et-counterparts, and KozvetlenExcel and DirektExcel map to etCSV, because the fast direct Excel path is the CSV route.

An edge case: because several names share one value, Enum.ToString and switch statements that list both an alias and its original will clash. I probably need to check whether any switch on this enum, or any code that stores the enum by name, is affected. New DeviceType members get the next values after HID_PCR330, so its value is unchanged. Any switch over DeviceType still needs a look for the new cases. A test should check that each alias equals its et-member's value.